On a freshly opened POS till, pressing the membership button before anything membership-related has been loaded (neither the membership cards nor the membership settings) goes wrong. The list of membership cards should open cleanly and show the existing cards, including one that was just created, with no error box. Today this first use breaks for cashiers whenever nothing else has loaded the membership settings first. The list must work on the very first press, and a test should lock that behaviour in.

When frm_ITEM_LIST opens with m_ListaTip = eLists.MEMBERSHIPS_ALL, it reloads G_MEMBERSHIPS_ALL if the cache is Nothing or b_MEMBERSHIPS_CHANGED is set. The search it runs also reads the membership settings, MULTI_UMBRELLA_COMPANIES, from G_POSTAVKE_MEMBERSHIP. On a till where nothing has loaded those settings yet, that global is still Nothing. The list then fails on a null settings object, and the user gets an error box in place of the cards. Action 413 does load the settings, so the bug only shows when the till's membership button is the first way in.

My fix goes at the point of use in the list. Before the memberships branch does anything else, it creates G_POSTAVKE_MEMBERSHIP as a new MEM_Postavke_System if it is Nothing, which is the same way action 413 loads it. I could instead load it when the till opens, or in the button handler. But the list is what reads the setting, and other paths may open the same list, so a lazy guard there covers every entry point. If the settings are already loaded, they are left alone, so a till that went through 413 behaves as before. Whether other readers of G_POSTAVKE_MEMBERSHIP have the same gap still needs a look.

The test has to recreate the cold state. It turns on the memberships licence flag, sets up the till, and sets both G_MEMBERSHIPS_ALL and G_POSTAVKE_MEMBERSHIP to Nothing. It then inserts a MEM_ClanarinaTip, a contact and an active MEM_MembershipCard with a unique identification. It opens frm_POS_TOUCH and presses btn_H8_Membership. While the list is open, it counts the grdItems rows whose MEM_IDENTIFICATION matches the new card. It then checks that no messages were shown and that exactly one matching row exists, which proves the cards are loaded fresh and the settings gap no longer surfaces.